The bill-splitting fragment is cluttered with casts that do nothing. It casts the fragment's hosting activity to Activity before setting the title or looking up the frame layout, and casts a guest number to int before every lookup in the guest map. Worse, the check for the permission to operate on other users' bills compares against the bare number 10040, which is hard to read and easy to break. Please tidy this up so the code says what it means and refers to that permission by its named enum value. Behaviour must not change.

In this fragment the hosting activity is reached through the `Activity` property and then cast to `Activity` in four places. Two set the window title: one to `Stale.Rachunek.DSR_Opis` alone, and one to that text plus a prefix and the amount formatted with "0.00". The other two call `FindViewById` for `Resource.Id.frameLayout` so a Snackbar can be shown. The class derives from `AndroidX.Fragment.App.Fragment`, whose `Activity` property returns a `FragmentActivity`. That is already an Android `Activity`, so the cast adds nothing. `Title` and `FindViewById<T>` are reachable without it.

When guests are grouped, each `lista[i].DSL_NrGoscia` is cast to `int` before `mapaGosci.TryGetValue` and `mapaGosci.Add`. For the same code to compile with no cast, that property is probably already an `int`, or a type the map's key accepts directly. I still need to confirm its declared type. If it were something wider, such as a long or a nullable, dropping the cast would simply fail to build, so the compiler settles the question. It would not quietly change behaviour.

The permission lookup is the part that matters most. It does `Stale.ListaUprawnien.Where(x => (int)x.Nr == 10040)`, so `Nr` is an enum that gets cast to `int` and compared with a magic number. The enum `EnumUprawnienia` already has a member `OperacjeNaObcychRachunkach`, meaning operations on other people's bills, and that member should be the one with value 10040. Comparing `x.Nr` directly with that member states the intent and drops the cast. Before relying on it, I need to check that the member's value really is 10040. If it differs, the permission check would silently change meaning. I could have pulled the number out into a local constant, but that would duplicate what the enum already expresses.

None of the surrounding logic changes. The null check on `Activity` stays before the Snackbar lookups. The try/catch around the first title assignment stays. The check that `up.Moc` is `Edycja_wszystko` or `Dodawanie_wszystko` stays, and so does the `idx > 0` guard before `PrzeniesDo`. No other file needs to change, since all the types involved already exist.

This is a refactor that should keep behaviour the same, so a test mainly needs to confirm equivalence. With a permission list that contains the other-bills permission at each power level, the fragment should decide `operat` exactly as it did before. Splitting a bill by guest number should still assign the same group index to each guest and move the same quantities. The title text and the Snackbar messages should read as they did.